The SdcTag enum values repeat the "Sdc" prefix, as in SdcTag.SdcWarning and SdcTag.SdcCode, and the same goes for SdTag. This reads badly and is inconsistent across the model classes. The tag references in the notification and fault-state classes should use the shorter, unprefixed enum names so that the model code reads cleanly and uniformly.

Right now the notification class reads its Warning and Info notifications through SdcTag.SdcWarning and SdcTag.SdcInfo. The fault-state class gets its raw code from SdcTag.SdcCode and its errors from SdcTag.SdcError, and it only allows SdcTag.SdcFaultState as a root tag. Since the enum type already says "Sdc", the prefix on each member adds nothing. The enum is probably being renamed to Warning, Info, Code, Error and FaultState, so every reference has to follow or the build breaks.

I'm renaming the references one-for-one here rather than adding aliases. Keeping both names would leave two ways to say the same thing. The other model classes that use SdcTag and SdTag need the same treatment, and some root tags there get remapped to other members rather than just renamed, so I should check each of those by hand. A test should confirm that parsing a fault-state and a notifications document still resolves Code, Error, Warning and Info to the same XML elements as before.